The scope panel no longer builds. Its message dialogs and widget registrations refer to enum members under upper-case, underscore names such as MsgIco.ERROR, MsgStyle.OK_AND_CANCEL, MsgBt.CANCEL and WidgetType.CAPTURE_DATA, which no longer match the members the shared enums provide. The panel also imports namespaces it does not need. I want the panel to compile against the current MsgIco, MsgStyle, MsgBt and WidgetType members, with every dialog and widget toggle behaving exactly as it does today. That way the scope panel can be built, tested and shipped again.

Every dialog this panel raises builds a MsgConf from an icon, a style, a default button and a title, then passes it to DialogService.DisplayMessageDialogBox. Here those values are written as MsgIco.ERROR, MsgIco.QUESTION, MsgIco.WARNING and MsgIco.INFORMATION, with MsgStyle.OK or MsgStyle.OK_AND_CANCEL and MsgBt.OK or MsgBt.CANCEL. Results are compared against MsgBt.OK or MsgBt.CANCEL. The four collapsible widgets are registered and toggled through WidgetType.CHANNEL, SETTINGS, TRIGGER and CAPTURE_DATA. The sibling widget files have each drifted their own way: Ico_Information, Style_OK and Bt_OK in one place, SystemModal and OKCancel in another, Classic in a third, and WidgetType.Channels. None of these agree. The enums are probably defined with PascalCase members now, so all of these references fail to resolve.

I am settling on one spelling across the panel: MsgIco.Error, Question, Warning and Information, MsgStyle.Ok and OkCancel, MsgBt.Ok and Cancel, and WidgetType.Channel, Settings, Trigger and CaptureData. I am not adding aliases or constants that keep the old names alive. Doing so would leave two vocabularies for the same values, and that drift is what caused this breakage. In this file the job is a rename only. Each call keeps its icon, style, default button and title resource, so the rendered dialogs should look the same.

The conditions are where mistakes would hurt, so I am keeping each comparison exactly as it is. DeleteAllTraces deletes only when the result is Ok. The type-change confirmation returns true only on Ok. The configuration-overwrite prompt aborts only on an explicit Cancel, and any other result still overwrites. The information dialog before saving configuration and trace still ignores its result. The question and warning prompts keep Cancel as the default button. The trace widget stays out of the widgets map, so ToggleWidget and GetWidget still cannot reach it.

I am also removing usings that this file does not use: RENLAVO.FM.DialogBox, RENLAVO.FM.ExtGUILibrary, the four ScopeGUI.Widgets namespaces and ScopeGUI.Architecture.ScopeData. Some of them probably no longer exist or bring in types with colliding names. That would fit the ChannelData and TriggerData aliases the widget files need. Before I drop each one I still need to check that nothing else in this file resolves through it.

Other files have to change with this one. The channel widget needs WidgetType.Channel where it builds SelectParameter. The colour-warning and trigger dialogs need the same icon, style and button names. The trigger view-switch prompt passes MsgStyle.SystemModal with MsgBt.OKCancel. Renaming that one also means deciding which value is the style and which is the default button, and OkCancel style with a Cancel default matches the other confirmations here. The comment dialog call in the channel widget now goes through ScopeGUI.DialogService, so I need to check which DialogService this file binds to once its usings change.

For tests, a clean build is the first check. Beyond that, I want a stubbed DialogService that records the MsgConf it receives and returns a chosen MsgBt. That would pin down the following. DeleteAllTraces clears traces only on Ok. The type-change check returns true only for Ok. Opening a configuration aborts on Cancel and proceeds for any other result. Each error path shows the Error icon with Ok style. The tests should also confirm that the startup ToggleWidget calls reach the four registered widgets using the persisted visibility flags.